The generic grid view model is hard to reuse for tables whose rows live elsewhere and for panels that edit the selected rows. It always makes its own row list, so a caller cannot hand it an existing one. Derived grids cannot override the current-row property. Nothing tells listeners that a single row's values changed. The selected rows come back as a fixed array rather than a list, which does not fit the typed selection contract that editors rely on. Derived classes also have to write their own change-checked property setters. The grid should support all of these.

Today the parameterless constructor always creates a new `BindingList<T>` for `Items` and wires `ListChanged` to `OnStateChanged`. I want a second constructor that takes the list. A null argument falls back to a new list, and the old constructor chains to it with null, so existing callers behave exactly as before. With a caller-supplied list, the grid also reacts to changes other code makes to that list, because the `ListChanged` subscription is on the same instance. That is the point of passing it, but it is worth a test. I am making `Current` virtual so a derived table can add behaviour around the current row without hiding the property.

`GetSelectedItems` returns `_selectedItems.ToArray()`. I am keeping the copy but typing the result as `IList<T>`, which probably matches the typed selection interface whose `GetSelectedItems` returns `IList<T>`. The non-generic interface member then needs a cast to `IList`. That cast holds because the object is still an array. Callers keep getting a snapshot, so mutating it never alters the selection. Since it is an array, `Add` on it throws. Any caller that used `.Length` or relied on `T[]` has to be checked and probably switched to `Count`.

For row updates, I am adding an event with a protected virtual raiser taking `ListItemUpdatedEventArgs`, so subclasses can hook or suppress it. I am also adding a generic setter that compares with `EqualityComparer<TValue>.Default`, assigns, calls `OnPropertyChanged` with the caller's name, and returns whether anything changed. The name `SetField2` is unclear. It probably avoids clashing with an existing setter somewhere in the hierarchy, and that needs a look.

Tests should pin down the following. A supplied list is the same instance as `Items`, and null yields an empty new list. Changes to the supplied list raise the state change. The selected-items result is a copy. The setter returns false and raises nothing on an equal value. The update raiser delivers its args to subscribers.